The cloud backup is supposed to come back only after a fresh install, but today it can be applied on an ordinary restart as well, overwriting progress the player made locally since the last backup. It also leaves out everything a purchase changes. A player who reinstalls after buying an offer gets their levels, tricks and bike upgrades back, but loses the coins, the bikes the offer unlocked, the record that the offer was bought, and the "has bought anything" status. The restore should happen only on a genuinely fresh install and should bring all of that back with it.

Right now `Init()` restores whenever there is a backup ID and `LevelData.Instance.CheckBackup()` agrees. Nothing tells it whether this start is a fresh install, even though the class summary says a fresh install restores it. So on a normal restart a local change, such as a trick unlocked since the last send, can probably be replaced by the older cloud copy. The payload built before sending holds only `levels`, `tricks` and `bikes` (the upgrade JSON per bike). Coins, bike lock state, bought promos and `DataManager.HasBoughtAnything` never reach the server, so a reinstall can't bring them back.

For freshness I want the caller to decide, not `BackupData`. By the time `Init` runs, `LoadProgress` has already created the data folder, so `BackupData` can't tell on its own. `Startup` can check before loading whether the folder that `TutorialData.Load` creates exists yet, and pass that into `Init(bool freshInstall)`. The restore condition then becomes fresh install, backup ID and `CheckBackup()`. I'm leaving `CheckBackup` in place as an extra guard rather than replacing it.

In the payload I add `bikeLocks` keyed by bike ID from `IsLocked()`, `promos` keyed by `RemoteId` (true when `!promo.ShouldShow()`), `coins`, and `hasBoughtAnything`. On restore each bike gets `SetLock` from its entry after its upgrades are applied. A promo marked as bought writes 1 to its `PlayerPrefsId`. A promo that isn't marked is left alone rather than cleared, so a purchase made on this device before the restore is never undone. Coins and `HasBoughtAnything` are assigned directly. How backups made before these keys existed decode still needs a look, because the missing entries read as false or zero.

The online test should show three things. A restart on an existing folder keeps a trick unlocked locally and does not apply the backup. A new folder still restores levels, tricks and upgrades. After buying offer01 and letting the backup go out, a fresh folder comes back with 25000 coins, bike 4 unlocked, five available promos and `HasBoughtAnything` true, with no host errors.